The report table in the EC3 rail/crane-runway output labels one row "a" and prints a * 1000, but the value the calculation actually uses there is aext. The report should show the aext label and its value so readers can trace the computation.

Right now the report builder uses rtfWtr to write a table row whose label cell says "a" and whose value cell formats (a * 1000) with "#,##0". The calculation elsewhere in the module works with aext; for example, αf is computed as 0.75 * x / aext. So this row probably shows a quantity that is not the one feeding the results, or at least its label does not match the variable in use. The simplest fix is to change both the label string and the expression to aext, keeping the same cell widths, border declarations and number format, so the layout stays the same.

I am also correcting the default wear comment and value for guidage 1 from 0.003·b to 0.03·b, so the printed values should be rechecked. I still need to confirm that aext is in scope at this point in the report routine and that it uses the same units as a, so that multiplying by 1000 is still correct. A test should check that the row reads "aext" and shows the formatted aext value.